The recharge test today only sends the raw charge-order message to the server and checks that an order id comes back. It never touches what a player actually does: open the VIP screen from the town and press its recharge button. That leaves the real recharge path untested on both the shipped web-view platform and the SDK platforms, which go through a pay page. I want the recharge tests to start from the town's own buttons, follow each platform's path to its end, and confirm that no VIP cost and no coin are credited.

The current J71 test calls Enter, subscribes to C.ChargeOrder, and sends an empty C2S_CHARGE_ORDER through Client.NetWork. It then waits for the order, checks that the order starts with the role id and a dash, and checks that VipMgr.CurCost is still 0. This proves the server answers an order request. It says nothing about the town UI or about what the client does with the order. A broken VIP button, a wrong cash URL, or a pay page that never opens would all pass.

I'll replace it with two tests that run inside SceneJobTests.InScenes after Harness.EnterWorld and Loaded<CityControl>. Both need the same first steps. They find GameHallUI's Camera, send OnClick to MainUIPanel/Vip, expect VipUI to be active, and wait for its pages to be built. The VIP table has levels 0 to 3, so I wait for three pages in m_UIPageController, one per level above 0. I'll put these steps in one helper so both tests open the screen the same way. I also set the lastServerID preference to 1, as the server list screen would. The recharge code probably reads it to build its request, and I still need to check that.

The first test covers the shipped platform. It asserts that GameDefine.PingTaiType is 0, so the test fails loudly if the default platform ever changes instead of quietly testing the wrong branch. It clicks Cash, expects a WebViewObject on the VIP screen, and reads its private m_Url by reflection. That field is the only place to see what the view loaded. It asserts that the URL equals GameDefine.m_CashURL and points at the local test host, not a real site. Then it pumps for a short while and checks that neither CurCost nor the role's coin has moved.

The second test covers an SDK platform. It switches PingTaiType to 15, points m_PidURL at a pid.txt on the test update site, and clears CustomPayDownload.gConfig. The update site probably needs that file added, since StartSite likely comes from shared test support I still have to look at. After entering town it expects the CustomPayDownload component on PlatformSdkMessageController's object, waits for gConfig, and checks that product_0 is diamond_60. To hear the SDK's answers it adds a small MonoBehaviour on the same object. That component records onPaymentFailed and onPayFinish, so it sees exactly what the game would receive. After clicking Cash, it waits for both the server order and an active PayUI. It checks the order prefix as the old test did, taps the first product through miPayUI.OnBuyBtnClick(0), and waits for a failure answer.

Clean-up matters here because the platform, the pid URL and gConfig are static and would leak into later tests. They are restored in a finally block, and the added listener is destroyed there too. The ChargeOrder handler is removed in its own finally so that a failing wait does not leave it attached. I keep the original platform and URL in locals outside InScenes so the restore always has the right values.

The tests should fix these facts in place. The VIP button opens the screen with its pages built. On platform 0, the cash button loads m_CashURL in a web view. On an SDK platform, the server order opens the pay page, and a purchase from it ends in a failure answer with no finish answer. On both paths CurCost stays 0 and the coin count is unchanged after a short pump.